The energy shield feature in the character panel does not show its messages or read its interval setting correctly. Its constant, text and surface identifiers are placeholder values counting from zero, so lookups hit unrelated table entries or none at all. The shield screen should show its real strings ("Shield level N", upgrade effect, too-fast or stones-short notices) and behave end to end.

Today, in the MiracleEnumType namespace, ConstantID.ENERGYEHIELD_INTERVAL is 0, the TextID entries (SHIELD_CONTINUITY through SHIELD_ITEM_UNENOUGH) run 0 to 6, and SurID's VIP3_OPEN and VIP3_OPEN_PRE are 0 and 1. These look like ordinal indexes rather than keys into the config and localisation tables. Any lookup through them probably lands on whatever rows sit at those low ids, or on nothing. I will give them the real ids: 99001900 for the interval constant, 99001900–99001906 for the seven text entries in their present order, and 99001907 and 99001908 for the two SurID entries. The ConstantID and TextID ranges start at the same number, so I assume the constant and text tables are keyed separately. I still need to check that the table data files hold these rows. I also need to check that no code uses these fields as array indexes, because at these values that would break.

A UI test should walk the whole flow. It should raise the role to level 30 and open the shield page, where it expects "Shield level 0". Then it upgrades twice. The second upgrade should bring the passive skill 21 at level 1 and show "Shield level 2". A third click, with too few stones, should open the Enhance Stone item box and send no 553 request.